Our typesafe-enum classes (CipherSuite, ProxyType, SSLProtocol, QueryStatus and the others) each carry a case-insensitive fromString lookup along with a private array of every instance. Nothing appears to need this string-to-instance parsing any more. The unused API and bookkeeping should go, so the enum classes are smaller and easier to maintain.

Today CipherSuite keeps a private static values array holding ALL, COMMERCIAL and GOVERNMENT. Its only use is fromString, which casts the result of TypesafeEnums.find(values, text) and, by its doc comment, returns null for null or unknown text. The same pattern appears in AccessMethod, MultiFarmAuthMode, QueryStatus, SearchStatus, QueryOperator, ProxyType, AppAccessMethod, SSLProtocol and ClientType. My plan is to delete both the lookup method and the array in every class rather than keep the arrays "just in case". Once fromString is gone, nothing in these classes reads the arrays.

The constants, constructors, ToString and toICAString stay as they are, so code that compares instances or formats them keeps working. Before deleting anything I still need to search the whole project for callers of any fromString. If I find one, it must be moved to another way of resolving the value first, or the build breaks. TypesafeEnums.find may have no callers left after this. I'll check that, and also any tests that exercise fromString, which would have to be removed. With the lookup gone, a test should only need to confirm that ToString and toICAString still return the expected text.